The save code in the settings windows uses locals with meaningless names, such as dtmfMode, dtmfMode1 and dtmfMode2 for the three DTMF flags, or tmp and temp elsewhere. This makes it easy to mix up which combo index sets which flag. Each local should be named after the setting it holds so the code reads clearly. Saved behaviour must not change.

When the account is saved, the handler reads cmbDTMFMode.SelectedIndex three times. It sets a bool for index 0, one for index 1 and one for index 2. It compares each against row.DtmfRFC, row.DtmfInBand and row.DtmfSipInfo and writes the value only when it differs. The comment above already records the order: 0 is RFC, 1 is in band, 2 is SIP INFO. The locals called dtmfMode, dtmfMode1 and dtmfMode2 do nothing to reinforce that mapping. Someone reordering the combo would have to check the comment against the index literals, because the variable names give no help. I will rename them dtmfRfc, dtmfInBand and dtmfSipInfo so each one matches the property it feeds.

This is a pure rename. The comparisons, indices and conditional assignments stay the same. With no selection (index -1), all three flags still become false. The same cleanup fits the other save handler, where tmp and temp become tunnelPort and presenceColumnOrder. The comment that mentions tmp has to be updated to match. There is no new behaviour for a test to check. A test that sets each combo index and confirms that exactly the matching flag is saved would still be worth having to guard the ordering.